The kamoku/saimoku search master maintenance screen has two implementations of the same jobs spread across its source files: saving edits, importing the master file, loading the tree, and fetching the master lists. The overrides the base screen calls (UpdateMasterData, ImportMasterDataMain, getTreeData, GetMasterData) run older code. The newer logic sits in private methods that the framework never reaches. For example, the old import always reports false and reads a different file. I want each of these operations to exist once, and the base screen's save, import and load calls to run the current logic.

In this file, UpdateMasterData picks the category and item codes from SelectedTreeObj.OldValue when a selection change is under way, and from masterTree.SelectedItem otherwise. It runs primaryCheck before checkKeyKomoku, so a grid with both problems shows only the duplicate message. It then writes through writeMstData(makingUpdateData()). UpdateMasterDataSaimoku does the same for sub-items with primaryCheckSaimoku and checkKeySaimoku. ImportMasterDataMain reads a file built from ENCODE_PATH and FILE_IMPORT_KAMOKU_KENSAKU and skips the first line as a header. It splits each line on '?' after an ASCII round trip and takes five positional fields. It posts the rows through WriteKamokuKensakuMstDataTbl and then returns false whatever the server said. The stream is closed only on the normal path.

Another file holds the logic I actually want. updateProcess branches on selectedTree. importMastar works from TEMPLATE_PATH and FILE_MST_KAMOKU_KENSAKU. GetKamokuSaimokuTreeData loads the tree. The spread row-edit handler getMstKamokuKensakuMaster refreshes the combos and lists. Because all of these are private, the base class's virtual entry points never reach them. A further file carries its own empty GetMasterData, a getTreeData that always returns true, and private fetchers (getSaimokuList, getMstKamokuKensaku, getMstSaimokuKensaku). These duplicate the newer GetMstSaimokuList and GetMstKamokuKensakuList. The cause is two generations of code living side by side, with the override slots held by the older generation.

I could keep the old overrides and have them call the private methods. That would still leave two update and two import paths, plus the dead fetchers, and the next reader would not know which one is real. Instead I will promote the current methods to the overrides themselves. updateProcess becomes UpdateMasterData, importMastar becomes ImportMasterDataMain, GetKamokuSaimokuTreeData becomes getTreeData, and getMstKamokuKensakuMaster becomes GetMasterData. Then I delete the old overrides here and the stale GetMasterData, getTreeData and fetchers in the other file. The handler that uses the fetchers switches to GetMstSaimokuList and GetMstKamokuKensakuList.

There are knock-on effects to check. getMstKamokuKensakuMaster currently takes (object sender, SpreadRowEditEndedEventArgs e). Whatever subscribes it to the spread's row-edit-ended event, probably markup or a constructor, must be rewired or given a small forwarding handler. Otherwise the refresh after a row edit silently stops. Private callers of updateProcess, importMastar and GetKamokuSaimokuTreeData need their names updated. UpdateMasterDataSaimoku has no replacement, so its callers fall back to the base implementation if the base still declares it. I need to confirm that the new UpdateMasterData really covers the sub-item save through its selectedTree branching.

Removing the old overrides may also leave primaryCheck, primaryCheckSaimoku, checkKeyKomoku, checkKeySaimoku, writeMstData, writeMstDataSaimoku and the makingUpdateData pair with no callers. I will look at each before deciding whether it stays. The behaviours that go away with the old code are the OldValue key choice during a tree switch, the duplicate-before-blank ordering, and the header-skip import with its always-false result. I am not preserving any of them. The surviving code defines the behaviour from now on.

Tests should pin down a few things. The project should build with exactly one definition of each override. The base screen's save action should run the logic that was updateProcess, for both an item node and a sub-item node. Its import action should run the template-based import and return that import's real result rather than a constant false. Tree loading should go through the former GetKamokuSaimokuTreeData. Ending a row edit in the spread should still refresh the category, item and sub-item combos and the search master list.